The moon battle tests accept one known logged error. When the player leaves the aura, the Tellurian's brain tries to invoke GARVALIX.ReleaseScream, which that component lacks. That gap is mended in the AI area. The tests should now demand a clean log with no errors at all, so that any regression shows.

Today MoonTests declares a ScreamInvoke constant holding the "Trying to Invoke method: GARVALIX.ReleaseScream" message. Two moon tests end with NoErrorsBut(ScreamInvoke), which drops every error starting with that text before asserting the log is empty. The exemption was only there because the AI area's GARVALIX lacked the method. With that mended, the allowance only hides things, and it would mask the scream invoke coming back.

So both tests switch to plain NoErrors(), and the constant goes. NoErrorsBut in MisticTest then has no callers in this file, so I drop it there too. I still need to check that no other test uses it. Separately, Play(scene, glyphs, setup) becomes a thin wrapper over the other Play overload, with the profile setup passed as a lambda. The wrapper should keep setting TotalSaves, flashlight energy, the flashlight and amulet, and the glyph unlocks. The tests should pin down that the rebirth moon stays locked and that the final cutscene loads, both with an empty error log.